Today, when the market becomes ready, the signed-in customer's positions are not reloaded, so nothing in the program holds the current futures and options positions. They should be fetched from the server for each of the customer's futures accounts, so that the positions can be read directly.

Right now `ReportManager.ReLoadInvAsync` just returns a completed task, and its comment says the windows ask the server for positions themselves. I plan to make it run in the background. It will take the futures accounts from `AccountList.CurrentList` (those with `Market == "2"`) and ask `RemoteService.Trade.A_GetPosition_F` for each one. The results will be kept in a dictionary keyed by account, so later readers do not each need a round trip. Accounts in other markets are left out. I expect `CurrentList` to hold only the logged-in customer's accounts, but that still needs a check.

In the history code, the monthly-bar branches will also work out the day after `dt` and that day's year. The new bar still starts on the first of `dt`'s month, and `year` is not used in these lines. I want to confirm that this leaves the bars unchanged. The test should seed a futures account and a stock account for the login, plus a futures account for another customer. It should then wait for the market to be ready and assert that exactly one entry exists, holding only `TXF`.